Installing a downloaded update is fragile. Backing up the install folder wipes the temporary update folder, and that is the same folder the downloaded package sits in. Install only works today because the package happens to be opened before the backup runs. Also, files unpacked from the package get the current time as their modification time instead of the time stored in the archive. The download should survive until it has been unpacked, and installed files should carry their archived modification times.

`CleanupUpdateFolders` always deletes the update temp folder under `NativePath.GetTempFolder()` if it exists. The backup routine calls it unconditionally before it fills the backup folder, and that routine is probably `BackupInstallFolder`. The install code opens the `ZipPackage` before calling `BackupInstallFolder`, and a comment admits that order is what keeps the download readable. Any reordering, or a platform that refuses to delete a file that is in use, would break the install. I would rather not lean on that ordering. I also don't want to drop the cleanup from the backup, because other paths may rely on it. So I'll add an optional `keepDownloads` parameter that defaults to false. When it is true, only the temp folder deletion is skipped. Existing callers keep their behaviour, and the backup passes true. The ordering comment in the install code no longer explains anything, so it goes. In its place I'll add a note at the call site that the downloaded package's folder is removed after unpacking. I still need to check that the extraction path really does delete that folder, or downloads will pile up.

Separately, the extraction loop calls `File.SetLastAccessTimeUtc` with `entry.LastWriteTime`. That sets the wrong timestamp, so each extracted file keeps the write time of the moment it was copied. It should be `SetLastWriteTimeUtc`. A test should install from a downloaded package with a backup taken and confirm two things. The package must still be readable after the backup, and each extracted file's last write time must match its archive entry's `LastWriteTime`.